In the solver-settings dialog's saveValues, the note explaining how the numeric text boxes are parsed sits beside the TimeLimit setter, far from the parsing it describes. A reader could think parsing happens there. The note should sit next to the conversions themselves.

saveValues reads the three edit boxes with Convert.ToDouble and Convert.ToInt32 into locals at the very top, then calls SetDouble and SetInt32 on ModelManager.Configuration. The comment explaining that Convert uses the current culture (matching the ToString calls in loadValues) and that empty or non-numeric text throws before any key is set sits just above the TimeLimit SetInt32 call. It has to say "at the top of this method" to point back at code it isn't next to, and its position suggests something special about the time limit. I'll move it above the three conversions and reword it to "throws here". There is no behavioural change, so nothing else in this method or its callers needs adjusting.

The comment also says DialogResult is assigned after the conversions. That is probably done by whatever calls saveValues, and it still needs a look to confirm the comment stays true. If a test exists or gets written, it should pin down that invalid text in any of the three boxes leaves all configuration keys untouched. That ordering is what the comment promises.